Calls to Instantiate across the Unity scripts still cast their result with "as Material" or "as Light", even though the generic overload already returns the right type. These casts are noise and hide whether a null comes from a failed copy. The call sites should read cleanly without changing behaviour.

In SBGalaxyMapPointInfo, two spots clone a material. One copies VectorPoint.material after saving the old one in priorToFocusPointMaterial. The other copies the IndicatorCube renderer's material when the point is locked, then recolours it. Both wrap MonoBehaviour.Instantiate in "as Material". The argument is a Material, so Instantiate resolves to the generic form and already returns a Material. The cast does nothing, and the compiler probably flags it as redundant. The lighting controller has the same pattern with "as Light", and other files likely do too.

Dropping the cast is the whole fix. I'm not changing which Instantiate overload is called, so the runtime behaviour stays the same. The returned material still gets assigned, tinted, and given a reflection colour exactly as before. No null handling changes, because the generic return is never silently nulled by a failed cast. A test only needs the project to compile, plus a check that locked indicator cubes still get their grey tint.